Status checks on `QueryAnswer` results are inconsistent across the view models. Some compare against `QueryAnswer.StatusCode.OK`, others against `QueryAnswer.States.OK`, `QueryReadOperationStatusEnum.Success`, `QueryStatus.SUCCESS` or `QueryAnswerStatus.SUCCESS`. Every caller should test success against one shared status type, so the contract reads the same everywhere and can be maintained.

In this view model, the depot resource-key loader and the single-resource loader each await a service call returning a `QueryAnswer<T>`. They then check `answer.Status == QueryAnswer.StatusCode.OK` before assigning `ListResourcesDepot` or `Ressource`. Sibling view models spell the same success test with several different enum names. That is the problem: `Status` should have a single meaning, and every caller should compare against the same type.

I'm switching both checks here to `ResponseStatus.Ok` and leaving each branch body alone. I'm not adding a helper such as an `IsOk` property, because the other callers are being converted the same way and keeping a direct comparison makes the edit mechanical. Other view models need the same replacement. Any `using` that only existed for an old status type probably needs a look once the conversion is done. A test should confirm that an Ok answer still populates the target property.